The updater has two problems. First, the backup is deleted before the settings are migrated. If migrating the data folder fails, the restore finds no backup copies and the program files are left broken. The backup should stay until every step has finished. Second, remapping OKVED codes in orgs_list can chain. When one code's new value is also a key in the map, rows get remapped twice. Each row should move exactly once, based on its original code.

The update sequence currently calls backup.Clear() and only then runs MigrateDataFolder(). The catch still restores on failure, but by that point the backup copies are gone, so Restore can only delete files. That is exactly the order the class summary describes. The fix is to reorder the steps: migrate settings first, then clear the backup, with the "Удаление резервной копии" status text moved to match. The class comment and the inline comment also need rewording so they describe the new order. Nothing else in the flow has to change, because the catch already wraps both calls.

The OKVED loop runs one "update orgs_list set okved = @newOkved where okved = @oldOkved" per mapped code, in the order of okveds, inside a single transaction. Say the map sends A to B and B to C. If A is processed first, its rows become B, and the B pass then moves them on to C. A cycle such as A↔B can fold both sets of rows together. The result depends on iteration order. I could try to sort the codes topologically, but that cannot handle cycles. Instead, before any update, I will collect the rdb$db_key values for each mapped code within the same transaction t. Each update then targets those keys only, so a row changes at most once and always according to its original code. Firebird's db_key is stable within the transaction, which is all this needs. The cost is one update per row instead of one per code. That is probably acceptable for a one-time migration.

Tests should cover three cases: a chained map (A→B, B→C), where A rows must end as B and B rows as C; a swap (A→B, B→A); and a forced failure in MigrateDataFolder, where the original program files must come back.